Several test classes each carry their own private copy of the same two helpers: one finds the first child control of a given type, the other clicks a control the way a user would. Tests should share a single version so the copies cannot drift apart.

In DocumentosTests, Acha walks a control's children depth-first and returns the first one that is of type T, checking each child before it descends into that child. Clica invokes the protected OnClick through reflection, which also reaches labels used as buttons that have no PerformClick. SessaoTests, DiversosTests, ExecucaoFinanceiraMeffTests, FormandosFormadoresTests and others repeat the same code. Some copies write the test as TryCast combined with If, but the search order and result are the same.

I am moving one public Acha and one public Clica into the Ambiente module and deleting the private copies, DocumentosTests included. The calls here are unqualified. Once the private versions are gone they should probably resolve to the module members, because module members need no qualifier within the same namespace. I still need to check that for each test project. Sim, Liga and the other helpers in this file remain private. Nothing is meant to change in behaviour, so the existing tests that find and click controls should compile and pass without edits.